In the sales promotion validation, the skip for an overall-discount-rate promotion with a single unspecified detail row looks at the first row in the details collection. That row can be a deleted one. The check should look at the remaining live row, so edited promotions validate correctly.

The condition skips the "at least one row filled" check when OverallDiscountRate has a value, GetDetaiRowCount reports exactly one row, and that row has no Idinventory, IdinventoryClass or CorpBrand. It reads the row as dto.Details[0]. GetDetaiRowCount probably counts only rows that are not deleted, while Details still holds rows marked DTOStatus.Deleted. When a user deletes the first row and keeps another, index 0 is the deleted row. The condition then judges the wrong row's inventory fields.

I'll select the first detail whose Status is not DTOStatus.Deleted, using FirstOrDefault, which needs System.Linq, and test that row's fields instead. Short-circuiting protects it: the live row is read only after the count equals one, so it shouldn't be null there. That depends on GetDetaiRowCount using the same deleted-status rule, which I still need to confirm. A test should cover a deleted first row followed by one blank live row with a discount rate set, and confirm the check is skipped.